The test suite for the tutorial does not cover its two scripted battles. Nothing checks that the first battle only accepts a unit placement where the on-screen marker points. A touch well away from the marker should place nothing. Nothing checks that each unit type is placed there, or that the scene's progress is saved to the server. The second battle is also unchecked: a win there should end the scene, record the right scene and progress on the server, and start the next building scene at home. These tests are needed so regressions in the onboarding flow are caught.

The test class already drives the tutorial from a chosen scene. It uses RestartWithTutorial to enter a scene, TalkUntil to advance conversations, and Waits to ask whether the tutorial is blocked on a given event with a given argument. It always ends with RestartAtHome in a finally block so later tests start clean. It borrows input helpers from other test classes: Jobs14To18Tests.SelectUnit and Touch, and Jobs06To09Tests.TapMap. What is missing is coverage of the battle parts of the tutorial, the two scripted battles Battle1 and Battle2.

Both battles repeat the same step. The arrow points at a unit button, I press it, the marker appears at a map cell, and I tap there a number of times. I'll factor that into a small PlaceUnits helper. It takes the unit index, with a negative value meaning the unit is already selected, plus the cell and a count. It waits for the SelectUnit event with that index and selects the unit. It waits for PlaceUnit at the marker's Vector3, then taps the cell count times. It asserts that BattleEngine.NumOffenseUnitsCommitted grows by exactly count. Checking the delta rather than an absolute number keeps the helper usable for every step. It also proves the taps together put exactly count units.

For Battle1 I start at scene 1, talk until Battle_Tips_1 shows, and confirm it. I do the first selection by hand rather than through the helper because I want the negative case first. The marker is at (30, 39); a tap at (30, 34), five cells off, must leave the committed count at 0. The rule I'm pinning is that a touch more than 3 cells off the marker puts nothing. I'm inferring that rule from how the tutorial should behave, and I should check the tolerance in the tutorial's placement code before I rely on it. The 5-cell offset is clearly past it either way. After that, ten units of unit 3 go at the marker using the helper with -1. Then come the second tips popup, ten of unit 4, the third tips popup, and one of unit 0 (the lord) at (34, 39).

The server side matters as much as the client side. I wait until the server state's tutorial progress reaches 5, then check scene_id is still 1. I also check TutorialEngine.Instance.IsBusy, since the scene hasn't ended and the tutorial should still be holding input.

Battle2 starts at scene 3. I talk until the StartBattle wait is active. Then I touch the screen centre to start, and fire OkPress and Done on the PopupWindow to clear the pre-battle popup. I place ten of unit 1 at (21, 38). The battle then has to play out to a win, so I poll with Jobs14To18Tests.Until and a generous 3000 limit. The condition is server scene_id 4 with both tutorialConversation and ui shown, meaning the next building scene has begun at home. Once that holds I assert progress is 15. I also check that the client's UserData.Tutorial string reads "scene=Battle2(4)", so the client and server agree.

One edge worth care: I read the tutorial JsonData object once and poll its fields. That assumes the server updates that object in place rather than replacing it; if it is replaced, I'd need to re-read it inside the lambda. I should check how the server state stores it. Any further helpers the other classes need to expose, such as SelectUnit, Touch and TapMap being accessible statics, probably change alongside.